When a run is stopped because it would delete more than the job's MaxDeletePercent of the live copy, confirming the source shrink does not let it through. Today the owner has to raise the job's delete limit by hand. A confirmed run should complete without that workaround.

Right now the executor counts the files already in the live copy. For a Mirror, it subtracts what sits under the archive root. It then sets maxDelete to that count times MaxDeletePercent over 100, or null when the live copy is empty. The cap is applied whatever the run options say. So options.ConfirmSourceShrink only gets past the source-shrink check, and the deletion limit still stops the run. The existing test works around this by saving the job with MaxDeletePercent set to 100 before the confirmed run.

The fix is to leave maxDelete null when ConfirmSourceShrink is set, next to the existing empty-live-copy case. I prefer this to lifting the percentage, because the owner's job settings stay untouched. I also need to update the comment.

The test should check that a confirmed run goes past the limit and succeeds. It should also drop the edit to MaxDeletePercent. With KeepDeletedFiles on, the stopped run may already have moved a file into its own archive folder. So the test should assert that every removed file ends up in one of the two runs' archive folders, and that the live copy keeps the expected count.